When the system parameters form opens, the stored system notice settings are loaded after the change handlers are wired up. Merely opening the form therefore looks like an edit and enables the Apply button. Opening the form without touching anything should leave Apply disabled.

The form load first calls InitNormal, InitDefaultDisplayTree and InitAlarmSound. A comment then says change handlers are attached only after the stored values are loaded, so that loading does not mark controls as changed or enable Apply. ShowCurrSetting, which fills the system notice controls, runs at the very end, after InitIcon and the lblCommentate text. That puts it after the handlers are attached, so populating those controls probably fires them and enables sbApply. The simplest fix, and the one the existing comment already describes, is to call ShowCurrSetting together with the other loaders, before the handlers are hooked. I prefer that to suppressing events or resetting Apply afterwards.

I still need to check that ShowCurrSetting does not depend on anything set up between the loaders and its old position, such as the handlers or InitIcon. The test should seed self_notify_setting with a stored notice row, open the form, and assert that sbApply is disabled before any edit.